The brightness helpers clutter their arithmetic with explicit casts to double. A byte multiplied by a double is already promoted, so these casts add nothing. Related code elsewhere in the project has similar redundant casts. Remove the noise without changing any computed value.

In the threshold helper and in CalcFinalValue, every product casts a byte to double before multiplying by brightness_mul. This applies to val, wb_min and wb_max, and the white level also casts the literal 255. Because brightness_mul is a double, C# already promotes the other operand. The inner cast therefore does nothing, and the results are bit-for-bit the same without it. The outer byte cast must stay. It is the narrowing step, and as the existing comment says, it truncates toward zero and wraps when a brightness above 1 pushes the product past 255. I am not changing that behaviour here. This is cleanup only.

In other files the same pattern appears as an (int) around Convert.ToInt32, a (Color) around Color.FromArgb, and "as DependencyObject" on items from _selectedItems. Those are probably redundant for the same reason, but I still need to confirm the element type of _selectedItems. A test should pin down unchanged results: the commented example with brightness 0.5, val 200, min 20 and max 180 still gives 127, and CalcFinalValue gives the same bytes as before.